Checking that every report under the current server loads is not enough. A report can load cleanly and still come back empty against the shipped seed data, and callers cannot see how many rows each report got before the list is thrown away. Callers, tests in particular, need to look at each report's loaded rows.

Today LoadAllReports loads each report node of CurrentServer into its own list and waits for all of them. For each load it records a TorsatraException like "Report X did not load" when a report fails, and then clears load.Value. The only thing a caller gets back is the error list. The rows are gone by the time the method returns, so nobody can assert that a report actually found data. I could return the lists themselves, but the method clears them deliberately, probably to keep memory down across many reports. Changing the return type would also break existing callers. An optional Action<string, BLViewListBase> callback, invoked with load.Key and load.Value just before Clear, keeps the signature source-compatible and the clearing intact.

The callback has to be called even for a report that did not load, so the caller sees every path. Its default is null, so I use a null-conditional invoke. The doc comment should say that the list is handed over before it is cleared, so callers don't keep a reference and expect data later. A test should log in against the seed, select the server root, collect counts by path, and assert no errors, that a known report such as Players is present, and that no count is zero.